The snapshot reader selects how to open a snapshot by its file type, but those type names describe snapshot generations (current versus legacy) instead of how the file is stored. The reader should follow the storage-based naming and still open and read both kinds exactly as before.

Right now the reader switches on m_snapshotFile.FileType. For Snapshot it opens the path as a GZipStream for decompression. For LegacySnapshot it opens the path as a zip archive and, per the comment, reads only the first entry. Both opens run inside m_fileOpenWrapper. When the queue runs empty, the reader refills m_objects by passing the file type to TryReadPortion. The type values are being reorganised around storage format, so I map Snapshot to File (the plain gzip stream) and LegacySnapshot to Archive (the zip). The bodies of both cases and the wrapper stay untouched.

TryReadPortion probably now takes a plain integer instead of the enum, so I pass an explicit (int) cast. That makes the reader depend on the enum's numeric values. I need to check that the values line up with whatever TryReadPortion branches on, and find any other places that still use the old names. A test should open one gzip-file snapshot and one zip-archive snapshot and confirm that both yield the expected objects and then return null at the end.